A display whose library gives only one power-status reply, for example "Power Status On" without "Power Status Off", cannot be programmed correctly today: its power-state tests are built from a reply that is missing and a position that identifies nothing. Such a display should program like one with neither reply, sending its power-state tests as zeros, so that these library entries work.

Right now, zeros are sent only when both OnRet_PowerStatusOn and OffRet_PowerStatusOff are empty. Then HaveNone is set and the twelve zero bytes go out. If only one reply is empty, the code runs the scan for a byte that tells the replies apart, with MinPos at 0. An empty reply has no such byte, so Pos probably stays 0. The code then builds the On/Off triples anyway: the full reply length, a 1-based position, and so on. A position of 0 is not a valid 1-based index, and the empty reply yields a length with nothing behind it. The output is probably meaningless to the device, or programming fails. The comment there even says this path is intended, which is wrong.

I prefer to handle this at the end of the scan, not to widen the first check. If Pos is still 0 there, no usable discriminating byte was found. That covers the one-empty case, and probably any other case where the scan finds nothing. In that case I append the same twelve zeros and set HaveNone. Then I move the triple-building out into its own block guarded by !HaveNone, so both zero paths skip it. The comment at the both-empty branch needs rewording.

A test should program a library model that has only "Power Status On". It should check that programming succeeds and that the device's other commands still reach the stored state.